Three Harmony patch classes on PricingMachine carry numbered generic names that say nothing about the method each one hooks. That makes the file hard to navigate and errors hard to trace. Each class should be named after the method it patches.

Right now the patches for PricingMachine's NumberAccept, OnEnable and OnDisable live in classes named PricingMachine_Generation_Patch2, 3 and 4. The numbering is unclear and suggests they relate to generation, which they do not. Someone reading a Harmony log or stack trace sees "Generation_Patch3" and has to open the file to learn it is the OnEnable postfix. I'll rename them PricingMachine_NumberAccept_Patch, PricingMachine_OnEnable_Patch and PricingMachine_OnDisable_Patch, matching the method string in each HarmonyPatch attribute.

Behaviour stays the same. Harmony locates targets through the attribute and the HarmonyPrefix/HarmonyPostfix markers, not through the class name, and the inner method names stay as they are. I still need to check whether anything else refers to these classes by name, such as manual PatchAll calls with a type, reflection, or config. I'll also confirm the new names do not collide with other nested classes in PriceHelper. A quick smoke test is enough: load the mod and confirm that all three patches still apply.